When a string field has no value (its CurrentValue is null), validation crashes with a null reference error instead of reporting it. An empty string field should be flagged as missing data, and the max-length check should cope with null. That way validation yields usable errors rather than an exception.

Validation walks the fields, and for string-typed ones calls field.CurrentValue.ToString() twice. The first call trims the value and compares it to string.Empty to flag missing required data. The second compares its Length to field.MaxLength when MaxLength isn't -1. When CurrentValue is null, the call throws a NullReferenceException before either rule can record an exception; DBNull from the data layer does not throw, because DBNull.ToString() returns an empty string. Convert.ToString turns null into an empty string, and DBNull probably does the same. So null falls into the AvMissingDataException branch and passes the overflow check, which is the behaviour I want.

I prefer this to wrapping each check in an explicit null test because it keeps the conditions as they are and handles both null and DBNull the same way. For non-null values it returns the same result as ToString(). A test should set a required string field's CurrentValue to null and expect one AvMissingDataException and no crash. It should also check that an overlong string still produces AvDataOverflowException.